The HonsokuBBunrui report always prints a second part: taxable sales by business type, from the second page onward. That part depends on the tax class (課税区分). A report like HonsokuABunrui has no tax class, so it needs a way to print the first part alone and stop cleanly.

Today HonsokuBBunrui ends the first page with XlsReport.Page.End() and then goes straight into the block that starts the second and later pages. That block sets up the fields and loops over the lines for taxable sales by business type. After the block, it closes the page and then the report. This second part needs the tax class. A variant that has no tax class, probably HonsokuABunrui built on this class, would print a part that means nothing for it or shows empty figures. I will add a protected Boolean, WithKazeiKubun, that defaults to True, and wrap the whole second-page block in it. A subclass can then switch the part off without copying the report code.

The edge case is the closing sequence. The final XlsReport.Page.End() and Report.End() stay outside the guard. When the flag is False, Page.End() runs right after the first page's Page.End(). I still need to check whether the library accepts a second Page.End() in a row. If it does not, that call should move inside the guard.

A test should show that the default still prints both parts. It should also show that a subclass setting WithKazeiKubun to False gets only the first page and a report that closes properly.